Players whose system language is Portuguese (for example pt-BR) or plain Chinese (zh) get English, even though Brazilian Portuguese and Simplified Chinese translations exist. The language picker should map these system languages to the matching translation so these players see their own language.

Language picking in LocalizeManager walks eLanguageType in order and keeps the first enum name that the system language string starts with, falling back to English. That works when the system name is at least as long as the enum name, as with Japanese. But our enum names carry a variant, like PortugueseBrazil and ChineseSimplified, while the system string is probably just "Portuguese" or "Chinese". A shorter string can never start with a longer name, so nothing matches and English wins. I'll also accept the other direction: the enum name starting with the system language. Since the loop breaks on the first hit, plain Portuguese or Chinese takes whichever variant comes first in the enum, so enum order now matters and the comment should say so.

One edge still needs a look: if the system language string could be empty, every enum name would start with it and the first entry would win instead of English. The test should pin down that pt-BR selects PortugueseBrazil and zh selects ChineseSimplified, each time calling SetCurrLanguage, while the existing Japanese and de-DE checks keep passing.